The Dropbox, Drive and OneDrive folder-picker controls in the sync settings are full of explicit casts that add nothing: `(object)` on string arguments and boolean tags, `(string) null` and `(TreeNode) null` on assignments, `(Form) null` on error-report calls, and a doubled `(Control) (Control)` on the tooltip sender. They make already tangled tree-loading code harder to read and review. I want this noise gone so the code reads like hand-written C#. The folder trees, error nodes, labels and tooltip must behave exactly as they do today.

The Dropbox folder control builds a tree of remote folders. The root and each folder node get a placeholder "@" child so they can be expanded. Each node's `Tag` holds a bool: false for real folders, true for error nodes that cannot be selected. The status handler for the helper fills children in, walks `m_initFolderPath` segment by segment to reselect the saved folder, and reports exceptions through `XForm.ShowXExceptionMessage`. Almost every line carries a redundant cast: `(object) false` into `Tag`, `(object) "Dropbox"` into `string.Format`, `(string) null` into `m_initFolderPath`, `(TreeNode) null` into local declarations, and `(Form) null` as the owner argument.

None of these casts changes what the compiler picks, so the behavior is the same without them. Assigning `false` or `true` to `Tag`, which is typed object, boxes the value implicitly, so the stored value is still a boxed bool. Passing the literal "Dropbox" to `string.Format` with a single argument binds to the `(string, object)` overload whether or not it is cast. A bare `null` assigned to a typed field or local needs no target type. I am keeping `(TreeNode) e.Tag` and `(Control)sender`, because those are real downcasts from object. I am collapsing the duplicated `(Control) (Control)` to one.

The spots that need care are the ones where a cast could be steering overload resolution. First, `XForm.ShowXExceptionMessage(null, ...)`: if that method has another overload whose first parameter is a different reference type, a bare null would be ambiguous and fail to compile, or bind somewhere unexpected. I need to check its overloads, and likewise `ExceptionReportForm.ShowException` in the OneDrive control. Second, the tooltip currently calls `((Form) xcontextForm).Show((IWin32Window) this)`. Dropping both casts only keeps the same call if `XContextForm` does not declare its own `Show` that hides `Form.Show`. I should look at that class before writing `xcontextForm.Show(this)`. Passing `this` without the cast is fine, because the user control already implements `IWin32Window`, which matches `Show(IWin32Window)`.

I am doing this as a plain mechanical cleanup rather than also reshaping the tree-walking logic. Mixing structural edits into a cast removal would make it hard to confirm that nothing moved. The existing comments about tag meanings and null handling stay as they are.

The same pattern appears in the Drive control: the format call, the exception call, `Tag` assignments including `tuple.Item1`, and the null assignments. It also appears in the OneDrive control's two `ShowException` calls. Other sync-property controls probably carry the same noise, so they should get the same treatment in one pass for consistency. For `treeNode1.Tag = tuple.Item1`, the value stored is whatever `Item1` is, boxed as before, so code reading the tag back sees the same thing.

A test should pin down that the behavior is unchanged. Folder nodes still carry a boxed false and error nodes a boxed true. The placeholder "@" child is still added under folders. The label text still formats with "Dropbox" or "Drive". The exception paths still reach the same reporting overload with a null owner. The build itself is the first guard against overload changes. A quick manual run should also confirm that the "this allows synchronization" tooltip still appears above the sender, topmost, with the tooltip colors and 8-pixel padding.